When a mission's XML sets `fullScoreOfStep` on only some steps, the other steps do not share the remaining points. For example, giving "接通电源" 50 points should leave the other two steps with 25 each. Instead, the steps keep the evenly split scores they were given before the XML was read, so the mission's totals come out wrong. Explicitly configured scores should be kept, and the unconfigured steps should split whatever is left. Separately, placing the trigger viewer UI when there is no UI parent should not crash.

`InitializeStepScore` fills in step scores in one of two ways. In one branch it gives every step `averageScore`, which is 100 divided by the step count and rounded to three decimals. In the other it gives the computed average only to steps whose `fullScoreOfStep` is still 0. It runs once before the XML is applied and again afterwards, because the XML may set scores on some steps. The second run is where it goes wrong. By then, every step holds a value handed out by the first run, so nothing looks unset. The shares never get recomputed around the configured score.

The fix is to remember what each step held before `InitializeStepScore` overwrote it. The first branch records the step's current `fullScoreOfStep`, and the zero-only branch records 0. Only the first value per step is recorded, so a second run cannot overwrite the original with an auto-assigned one. When the XML supplies `fullScoreOfStep` for a step, I drop that step from the record so its explicit value survives. Just before the recompute at the end of XML loading, I restore every recorded step to its saved value, clear the record, and then call `InitializeStepScore`. The zero-only branch then sees the true unset steps. I considered treating "equals the earlier average" as "unset", but a configured score could equal the average by chance. Tracking which values were auto-assigned avoids that.

A test should configure only "Prepare/Power" at 50 and check that Power stays at 50 while "Prepare/Beaker" and "Check/Quiz" each get 25. Separately, the trigger 2D viewer's fallback `else` calls `uiParent.GetComponentInParent<Canvas>()` with no null check. I am changing it to `else if (uiParent != null)`. The matching branch in the other file that positions a rect needs the same guard, so neither throws when there is no UI parent.